Setting up a test client database takes one server round trip for every declared table, so fixtures with many tables are slow to prepare and slow down the whole suite. Creating the client database should be quicker, while each table keeps its declared columns, or the single nullable integer ID column when none are given.

Right now the fixture creates the database on master, builds the client connection string, then loops over `_tables`. Each entry is split on the first space into a name and an optional column list, and each table gets its own `Execute` call with a `CREATE TABLE [dbo].[name] (...)`. That probably means a separate connection and command per table. The statements don't depend on each other, and CREATE TABLE does not need to be alone in its batch, so I can send them all as one batch. I'll project the entries through the same split, add a semicolon after each statement, and concatenate everything into a single `Execute` against the client connection string. This keeps the default `[ID] int NULL` column and the existing split rules. I'm keeping the same helper rather than opening a connection by hand, because it is already how the fixture talks to the server.

There are two edge cases. An empty `_tables` gives an empty command text, and that probably fails, so I need to check whether any fixture declares no tables. A column list that contains its own batch separator would also break. A test should pin down that every declared table exists with its declared or default columns. The existing fixture-based tests, such as the new ZaldaVik test that shares the collection, should keep passing.